Several local variables carry meaningless names such as value2, which makes the conflicts-list parsing hard to read. The loop variable should say what it holds, so the path-cleaning logic is clear to whoever maintains it next. Behaviour must stay exactly the same.

The loop walks an entry's "conflicts" value whenever it is enumerable and not a string. Each element is converted with the invariant culture, its forward slashes become backslashes, and it is trimmed. The item is kept only if it is non-empty, not rooted, and contains no "..". The loop variable is called value2, which tells a reader nothing. Every element in the loop is one conflict path, so I am renaming it to conflict. The rename touches only the foreach declaration and the Convert.ToString call. The comments already describe the cleaning in terms of list entries, so they stay as they are.

This is purely a rename. The conditions, the separator replacement and the ".." check all stay as they are. Similar cleanups go alongside it elsewhere: capText for the FPS cap string, descriptionText and mission in the mission screen. No new test is needed. Any existing test on conflicts parsing should still pass unchanged, and it is probably worth running to confirm that nothing depends on the old name.